Restoring or focusing a window by process name also brings up unrelated windows whose process names merely contain that name, so a short name can focus several programs. The same helpers also leave event log and WMI query handles open after each call. Only the exactly named process should be touched, and nothing should be left open.

The restore loop walks Process.GetProcesses() and acts on every process whose ProcessName contains processName. A short or common name therefore matches several unrelated programs, and each one gets focused. Comparing names for equality fixes this. I need to check how callers pass the name. ProcessName carries no ".exe", and an exact comparison is case-sensitive, so a caller that relied on a loose match could stop finding its process.

While I am in this file, the logging helper creates an EventLog and never releases it. I will dispose it once the switch has written the entry. If WriteEntry throws, that call is skipped, so a using block is worth considering. getProcessOwnerName builds a ManagementObjectSearcher, its result collection, and one ManagementObject per process, and none of them are disposed. Wrapping each in using releases the WMI handles even when the loop exits early or the GetOwner try block throws. A test should confirm that a name which is only a prefix of a running process's name no longer matches, and that an exact name still does.